The test harness copies the window's start-up steps by hand: it creates folders, loads passwords and bans, sets up plugins and scripting, and starts and stops the server. The window's own code is never tested, and the two copies can drift apart. The window's jobs should be covered by tests that run without a visible window. Those jobs are starting and stopping the room, saving settings, and keeping the admin list. Server tests should start rooms through the same path the window uses.

The TestServer constructor repeats the window's start-up by hand. It creates the Plugins and Scripts folders, loads Passwords and BanManager, creates a CallistoPluginManager, initialises Scripting, hooks OnUdpReport, starts the server, sets Settings.ServerRunning, and calls OnServerStarted. Dispose likewise stops the server and clears the flag. If the window changes its order of steps, or adds one, the tests keep passing against a room the window would never build. So I want the room loading and the server start and stop on Form1 itself as static calls: LoadRoom, StartServer taking the report callback, and StopServer. The harness then only creates the data folder, sets Path and ServerPort, and calls them. Folder creation has to move into LoadRoom, because the harness will no longer make Plugins itself.

The window also needs parts it can call without clicks. StartStop toggles the server. AddAdmin and RemoveAdmin are pulled out of the button handlers, and they keep replacing Passwords.Items whole because the server thread reads it on #login. Report should use BeginInvoke so a server thread never blocks on a window that isn't pumping messages. The tests should check that starting and stopping twice leaves ServerRunning correct and the port reachable only while the server runs. They should also check that the settings round-trip through Save and Load, that Load keeps the current values when no file exists, and that admins end up in passwords.xml. Settings have to be restored after each test.